The detailed-timings view model still refers to enum members by names that no longer describe what they mean: detailed video formats, DTD locations, descriptor addresses and the CEA support flag. It compares against values that do not express the intended rules. The code should read and behave by plain meaning. An empty CEA extension is dropped only when basic audio is not supported. A CEA timing cannot be added when there is no CEA block and the interface is VGA or DVI. DisplayPort 1.1/1.2 is detected correctly. Descriptor slots are addressed as descriptors 2, 3 and 4.

This view model manages the list of detailed timing descriptors across the VESA base block and the CEA extension. Today it decides several things by comparing enum values whose names do not match the rules they are meant to express. Removing the last CEA data block drops the CEA extension and decrements `ExtensionBlock`, but only when `BasicAudio == Supported.Sink`. The check for where a new DTD can go returns false, when there is no CEA block, for `NoneHDMI20OrGreater`, `MonitorUnknown` and `NoneDP12OrGreater`. `IsDP11Or12` tests `DP11OrBlank` and `PreferDP12ButAble11`. Descriptor addresses are set with `Descriptor012`, `Descriptor018` and `Descriptor036`. None of these names maps cleanly onto an interface, a support state or a descriptor slot, so what the code does is hard to check.

The other view models and the summary factory are moving to one vocabulary in the same change. That vocabulary is `DisplayPortVersion11/12/14`, `HDMIv13/14/20/21`, `VGA`, `Supported.Yes/No`, and `DTDLocation.VESA/CEA`. This file has to use the same members, or it drifts from the rest of the project and probably stops compiling once the enums are settled. I will rename the uses rather than keep aliases or obsolete members. Two names for one value is the ambiguity I am trying to remove.

Some of these are not pure renames, so I mean them to carry the intended rule. An empty CEA extension should only be discarded when basic audio is `Supported.No`. If the display still advertises basic audio, the extension has to stay, even with no data blocks. If there is no dummy descriptor free in the VESA block and no CEA block exists, adding a DTD should be refused for interfaces that never carry a CEA extension: `VGA`, `SingleLinkDVI` and `DualLinkDVI`. For every other format the code goes on to create a CEA block from the DP template. `IsDP11Or12` should be exactly `DisplayPortVersion11` or `DisplayPortVersion12`; 1.4 is handled elsewhere.

For descriptor addresses, slot index 0 is the preferred timing, and indices 1, 2 and 3 are the second to fourth descriptors. When a DTD is inserted at index 1, the entries at 2 and 3 get `Descriptor3` and `Descriptor4`, and the new one gets `Descriptor2`. On removal, the remaining entries at indices 1 to 3 are renumbered to `Descriptor2` through `Descriptor4`. Everything else in these methods stays as it is: the shifting, and the `RefreshAvailableDetailedTimingsAdd` calls, which now pass `DTDLocation.VESA` or `DTDLocation.CEA`. I should confirm that code reading `DescriptorAddress` back, such as the writer or the section mapping, expects these slot numbers.

Other places need the same treatment. The colour-depth view model moves to `ColorSpaceValue.YCbCr422/444` and `Supported.Yes`. The section factory builds `PreferredDetailedTimingVM` with `DTDLocation.VESA`/`CEA` and switches on the new format names. The display-string helpers become extension methods, which does not touch this file. Anything else still using the old member names will need a sweep.

Tests should cover the following. Removing the last data block from a CEA block with basic audio `No` drops the block and decrements the extension count. With basic audio supported, it keeps the block. Adding a DTD with a full VESA block and no CEA block is rejected for VGA and both DVI variants, but creates a CEA block for HDMI or DisplayPort. `IsDP11Or12` is true only for 1.1 and 1.2. Adding and then removing a VESA DTD leaves descriptor addresses 2, 3 and 4 on indices 1 to 3.